A client's session can outlive its silence indefinitely. Once the machine has slept after a client's last KeepAlive, every later expiry check treats the client's silence as caused by that same sleep and renews it again. On machines up longer than the system tick counter's positive range, the check can also count any silence as sleep. Silent clients should still time out correctly.

When the time since the last KeepAlive passes RenewOnCallTime, the code checks for a sleep. It compares hiberTimeSpan, built from the last sleep figure, against timeFromKeepAliveInMs, which comes from m_LastKeepAliveFromStartInMs, the system uptime stored at the last KeepAlive. If the sleep figure is at least that uptime, it returns a fresh RenewOnCallTime. Nothing moves that stored uptime forward on a sleep renewal, so the same old sleep keeps passing the check until a KeepAlive arrives. I will store Environment.TickCount again when renewing for sleep. A later check then counts only a sleep at or after that renewal. m_LastKeepAlive is left as it is. The stored value is probably a signed int from TickCount, which goes negative after long uptime. A negative TimeSpan is smaller than any sleep figure, so every check would pass. Reading it through an unchecked uint cast keeps it positive across that wrap.

Tests should cover two cases. In the first, a single sleep is followed by continued silence, and the session renews once, then expires. In the second, the stored tick count is negative, and a small sleep figure does not count as a sleep.